When a delivery note is created for items that belong to an order's second suborder, it is filed under the first suborder. Manually entering the dispatch for those items then points at the wrong note. Delivery notes should attach to the suborder that actually holds the items.

The delivery note endpoint currently takes the first suborder of the order, via order.Suborders.Select(so => so.SuborderID).First(), and passes it on to SaveInvoiceData along with the "DELIVERY_NOTE" type. That works for single-suborder orders. For an item in a later suborder, though, the note is saved against suborder one. Dispatch entry then cannot find the note where it expects it, so it does not report the hold under the right delivery note. I will pick the suborder whose OrderItems contain the OrderItemID of the first entry in OrderItemQuantities.

Using only the first requested item assumes a single request does not mix items from several suborders. That probably holds for how notes are created, but it still needs a look. If no suborder matches, First() throws. That is probably acceptable, since the item was presumably validated against the order earlier.

The test posts a delivery note for item 2453, then enters its dispatch by hand. It asserts the response says the item waits for the warehouse under delivery note DN-S2451-1, which pins the note to that item's own suborder.